The head preview's bottom slot is warming the wrong art: it should preview the jaw overlay, not the mouth. Separately, the joined piece-name text always uses " · " as its separator. Some callers need a different separator to lay the names out differently.

PieceNames walks Slots, maps each piece through PieceName, and joins the results with a fixed " · ". The only way for a caller to get another layout is to split or rewrite the string afterwards, which is fragile. I'll add an optional separator parameter that defaults to " · ". Every existing call keeps its current output, and a new caller can pass something like a newline. An overload is the other option, but an optional argument is simpler here. The callers that need the new separator are elsewhere, so I still need to update them.

In the preview warm-up, the bottom slot asks HeadArt.TryPreviewLayer for Part.Mouth. The bottom piece now seems to render through a jaw overlay part, so I'll switch that branch to HeadArt.Part.JawOverlay. Every other slot stays on Eyes. The comment says this mirrors HeadArt's split of parts, so I need to check that it still does and reword it if not. A test should check that the default separator output is unchanged, that a custom separator is honoured, and that the bottom slot resolves the tint and trim layers on JawOverlay.